The generated form XML for an individual leaves out the identity document details. Issuer, issue date and the other document attributes are read from the subscriber's ExtInfo/УЛ properties but never reach the output. The document block should appear inside the person's section so the form carries this required data.

Right now the generator builds the identity document element, udLich. It fills ВыдДок by joining КодВыдДок and ВыдДок with no separator, and sets ДатаДок from the trimmed ДатаВыдачи, along with whatever attributes are set just before. But nothing attaches udLich to the tree. The code then moves on to build the address node from ul.OwnerDocument. So the element exists only in memory and is dropped, and the identity data never shows up in the serialized form. The fix is to append udLich to ul once its attributes are filled in, which is where the surrounding code puts its other child nodes.

Children are appended in order, so udLich lands after whatever was attached to ul earlier. If the target schema cares about sibling order, that order still needs checking against the other appends. A test should generate a form for a subscriber with populated ExtInfo/УЛ values. It should assert that ul contains the identity document element with the expected ВыдДок concatenation and a trimmed ДатаДок.